The sentry gun never actually hurts J3. Its missiles don't reach the hero, and J3's own bullets apparently only reach the sentry by luck of the physics setup. The sentry should damage J3 and still die to J3's fire, and the tests should prove both.

Right now the sentry test only checks that shots leave in pairs, aim at J3 and play audio, then that FireAt kills it. Nothing checks that a missile ever lowers J3's health. I think the cause is twofold. The missile is tagged "bullet", probably so the pair passes through each other, but that likely makes hits on J3 get treated as J3's own fire. And the sentry has no Rigidbody, so trigger contacts are unreliable. I'd rather remove the tag and give the sentry a gravity-free Rigidbody so it stays where it's placed than special-case the collision code.

Side effects need handling. The player test that expected exactly 199 health has to allow 198, because both missiles of a pair can land in the same frame. The script test's walker may need its own Rigidbody. In the sentry test I'll disable the eyeBot and mAssaultTroop so only the sentry can hurt J3. After running 60 frames, J3's health should be below 200.